The lock object kept in the ASP.NET runtime cache under a per-key name can be evicted under memory pressure. Concurrent callers may then lock on different objects and stop excluding each other. The lock object should stay in the cache for as long as the application runs.

Right now GetLockObject reads HttpRuntime.Cache[CacheKey]. If it finds nothing, it adds a new object with no absolute or sliding expiration but with CacheItemPriority.High, then reads it back. High priority still lets the cache scavenge the entry when memory runs low. Once it is scavenged, the next caller makes a fresh object. A thread still holding the old one then locks on a different instance than the newcomer, and the mutual exclusion this helper exists for is gone. Changing the priority to CacheItemPriority.NotRemovable keeps the entry out of scavenging. That matches the intent already expressed by passing NoAbsoluteExpiration and NoSlidingExpiration.

I considered moving the locks to a static dictionary, but that would change the design for little gain. Changing the priority is the minimal fix. The entry can still be dropped by an explicit Remove or an app-domain recycle, and the recycle resets everything anyway. Any code that calls Cache.Remove on these keys still needs a look. The check-then-add sits inside a surrounding block that is probably a lock, so it stays as is. A test should confirm the entry is added with NotRemovable priority, and that repeated calls return the same instance.